The archive writers' AddBytes and AddStream store their content header in a local called `h`. That name says nothing about what the value is, which makes these methods harder to read and review. The name should describe the value. Behaviour stays exactly the same.

In AddBytes and AddStream, the code builds an ArchiveContentHeader from the current _outputStream.Length and the payload length. It then writes or copies the payload and passes the header to AddHeader. The local holding the header is named `h`, and a reader has to look at the constructor call to know what it is. I am renaming it to `contentHeader`, after its type. I am not inlining the constructor into the AddHeader call, because the offset has to be taken before the write. The existing comment in AddBytes explains this ordering, and keeping the local makes it explicit.

The sibling writer class in the Garvelin.IO.Archive namespace has the same two methods with the same `h` local, so I rename it there too to keep them consistent. This is a pure rename. The header values, the order of operations and the return values do not change. No new test is needed, but the existing tests should still confirm that offsets and lengths match for both byte and stream input.